A project created from a template file, or copied into a repository "as template", keeps the type and category of its source instead of the ones the import request asks for. A new project made from a template therefore still shows up as a template, and a copy meant as a template does not. Imports should give the project the type and category the request names, and leave them alone when it names none.

Import reads the project from one of two kinds of source. For an archive of this class's own, it edits the NFProject row dictionary. For the Manager's export or another repository's project, it edits an NFProject object. Both paths already override Title from ProjectTitle and set FilesInFilesystem and FileWorkspacePath. Neither path reads ProjectLogicalType, so LogicalType and Category come from the source unchanged. That is why a project made from a template file still carries Project_Template.

I want the mapping from request to type and category to live in one place on NFImportDefinition. The new-project dialog's rule is that a template is a Standard project of category "Project_Template". Without that, this file and 005's import manager would each repeat it. The helper returns false for values outside the dialog's types, such as -1, and in that case both paths keep the source's values, as they do today. I apply the result right after the title override in both paths, so the row and object paths behave alike. The WPF import manager needs the same step for its RootProject. The dialog probably also needs to clear the selected repository template when a template file is chosen.

A test against both MySql and SqLite should save a template, export it, and import it as a Standard project. It should then copy that result "as template" and read back the title, logical type and category of each project.